The key-handling code in the main game form spells out System.Windows.Forms in full on every key label in both of its key switches, and in the form's base-class declaration, even though the file already imports that namespace. The long prefixes make the key-to-button mappings hard to scan and review. I'd like these references written with the short names the existing import allows, so each case reads as its key, such as Keys.Up. Nothing about how keys map to game buttons, or how the form behaves, should change. This is purely a readability cleanup.

BionicWM declares itself as deriving from System.Windows.Forms.Form and implementing PlayerListener. It has two switch statements that turn a key code into bits in iKeyState. Every case label in both switches is written as (int) System.Windows.Forms.Keys.Something. The file already has a using directive for System.Windows.Forms, so those fully qualified names are redundant. The code works as it is. The problem is that the prefix is longer than the part that matters. When I compare which key sets Key_UP, Key_POUND, Key_SOFT1 and so on, I have to look past the repeated namespace on every line.

My plan is to shorten each of these references to the name that the existing import already brings into scope. The base class becomes Form, and every case label becomes (int) Keys.X. I am not going to add an alias such as "using WinKeys = System.Windows.Forms.Keys". The plain namespace import is already there and already meant to serve this purpose, so a second name for the same type would only add indirection. I am also not going to restructure the switches into a lookup table or merge the two of them. That would be a behavioural refactor, and what I want here is a change that only affects text, so reviewers can confirm it at a glance.

The main risk with shortening names is that the short name might resolve to something else. Before I rely on the short names, I need to check that nothing in the Bionic namespace, and no member of BionicWM or its partial parts, is called Keys or Form. If a field, property or nested type named Keys exists, the case labels would bind to it instead of the WinForms enum. That would either fail to compile or silently pick up different values. Form inherits a few members whose names are close to these, but Keys and Form as simple names should still resolve to the types. Even so, I will let the compiler confirm this, and not assume it. Because these labels are case labels, they have to be constant expressions. A wrong binding would almost certainly show up as a compile error rather than slip through, which is reassuring.

I will leave the mappings themselves exactly as they are. Each case keeps its key, its order, its fall-through groupings such as MButton with F2, and the bits it ORs into iKeyState. The Y branch that depends on player_dir also stays the same. The only thing that moves is the spelling of the enum and base-type references. Since the two switches are not identical in which keys they list, I must edit each label in place and not copy one switch over the other.

Nothing else in the file has to change, because the using directive is already present. The designer-generated partial file, if there is one, may still use fully qualified names. I will leave it alone, since the designer regenerates it and mixing styles there does no harm.

For verification, the key point is that behaviour is unchanged. The project must build cleanly. For each switch, a test that feeds each handled key code and checks the resulting iKeyState bits should give exactly the same results before and after. That includes the multi-bit cases for I, L and Y and the shared case for MButton and F2. If such a test does not exist yet, this is a cheap moment to add one. It would also guard the mappings against future edits.